Ticking supplementary reinforcement on the slab screen (or the EN/AS equivalent) has no effect on the ACI shear breakout φ: it stays 0.70 instead of condition A's 0.75. Choosing a grout pad and its strength also has no effect on whether the plate bears through the grout. The calculation should honour both screen choices.

Today this setup routine copies the member's spacing types and the fixture's standoff, its name and height into the design. It never reads the screen's supplementary-reinforcement tick, nor the grout strength, and it does not give the selected standoff type to the geometry. So the design never knows condition A applies. Whatever decides bearing through the pad has no grout strength to compare with f'c. I set design.Member.IsReinforcedSupplemental from the screen member, and the EN/AS screen keeps its own flag, so I pick "IsCENSupplemental" when Details.IsCEN_AS() holds and "IsSupplemental" otherwise. I also set Geometry.SelectedStandoffType and Geometry.groutStrength from "GroutStrength", next to the existing standoff copy.

The φ choice belongs with ComputePhiConcreteV. It gives 0.75 only for V_Breakout with the flag set, leaves pryout at 0.70 and CSA at 0.65. This routine only carries the input. Tests should pin down three things on the slab template: breakout φ of 0.75 with pryout still 0.70, grout stronger than the concrete letting the concrete take the compression, and weaker grout leaving the anchors to carry it.